The custom audio loop in runAudioInput and the output playback loop are hard to read and check. The locals have meaningless names such as num, num3, length and destinationArray. Sizes, the 16 kHz sample rate and the one-second delay are written as hex literals like 0x8000, 0x3e80, 0x3e8 and 0x400. The doc comment even has to mention num3 in its example. I want these loops to read plainly, with descriptive names and ordinary decimal values, so that reviewers can match the code against its documentation. Behaviour must not change at all: the same chunking, the same rates, buffer sizes and timing.

Right now runAudioInput reads customAudio.pcm and stores its length in num. It sets length to 0x8000 and computes num3 = num / length. It then cycles an index modulo num3, copies each slice into destinationArray and passes it to inputCustomAudioData with 0x3e80 as the rate. It sleeps 0x3e8 between chunks. The output loop allocates 0x400-byte buffers, fills them from getAudioOutputData at 0x3e80, pins each one and hands it to Player.PutData. All of this works, but a reader has to convert the hex to 32768, 16000, 1000 and 1024 before checking it against the summary comment. That comment already speaks in decimal bytes and milliseconds.

The fix is pure renaming plus writing the literals in decimal. I'll use chunkSize and chunkCount, drop the intermediate num and compute fileData.Length / chunkSize directly. The copy buffer becomes chunk. I could pull 16000 and 1024 out into shared fields, but that reaches beyond these two methods. For now, decimal literals next to readable names are enough. The doc example also has to say chunkCount instead of num3, or it drifts from the code.

The edge cases stay the same. Integer division still drops the trailing partial chunk. For a 100000-byte file that is still 3 chunks with 1696 bytes never sent. The chunkCount > 0 guard still stops a file shorter than 32768 bytes from sending anything, and it also prevents the modulo by zero. Thread-ownership checks, pinning and handle.Free stay untouched. A test should pin down that the bytes sent and the timing are identical. A 100000-byte file should produce chunks at offsets 0, 32768 and 65536, then wrap. A short file should send nothing. Output buffers should stay 1024 bytes at 16000 Hz mono.